The answer index in the glimpse-man game is named in the plural, as if it held many ids, though it stores only the single index of the UFO shown this wave. Next to the btnIds array this misleads readers. The lookup of the current UFO also carries a redundant type cast. Please tidy both so the code says what it does. Gameplay, wave flow and answer checking must stay exactly the same.

Today renewUfoId picks a random index into spriteUFO, stores it in ufoIds, and fetches currentUFO from spriteUFO with an "as GameObject" cast. renewBtnImage puts that index into btnIds[0] and rerolls the two decoys until they differ from it and from each other. The answer handler compares btnIds[num] against it. It is one int, but the plural name reads like an array. That is easy to confuse with btnIds, the real array. I rename the field to ufoId and update all six uses: the assignment, the lookup of currentUFO, the btnIds[0] seed, both reroll loops and the comparison in the answer handler.

The cast: currentUFO is a GameObject, and indexing spriteUFO probably already yields a GameObject. So "as" adds nothing and suggests the array holds some other type. I drop it and assign the element directly. I still need to confirm spriteUFO's declared type; if it is not GameObject[], the line won't compile and the cast has to stay. The field is private and has no SerializeField attribute, so Unity does not serialize it and no scene or prefab data can refer to ufoIds. A set value there would be overwritten by renewUfoId anyway. There is no behaviour to test beyond a regression check. After one wave, btnIds[0] should equal ufoId, and pressing that button should count as a hit while the decoys should not.